The query-building code in Criteria is hard to read because of its local variable names. The method that checks a criterion keeps the generated filter expression in a variable called `text`, and `BuildQuery` keeps the quote-doubled value in one called `a`. Both names hide what the values are, which matters in code that splices user input into query strings. The locals should be renamed so each one says what it holds. The generated query text, the failure messages and the success results must stay exactly as they are today.

At present the public method gets an error check first, then calls `BuildQuery(value)` and puts the result in `text`. An empty string means the operator was None or unmapped, and that returns a failed `CriteriaResult` naming `PropertyName` and `LogicalOperator`. Otherwise it returns a successful result carrying the string. Inside `BuildQuery`, `a` holds the value with single quotes doubled, and every operator case except None inserts `a`. Contains and StartsWith use `Instr`, EndsWith uses `Right`/`Len` and repeats `a` twice, and the comparison operators concatenate `PropertyName`, the operator and `a` in quotes. Nothing is wrong with what the code does. The problem is that a reader has to trace `a` back to its declaration to know whether it is the raw value or the escaped one, and that difference is the whole point of the escaping line.

I am renaming `text` to `query` and `a` to `escaped`. `escaped` is better than something like `value2` or `sanitized` because it says exactly what happened: quotes were doubled, and nothing else was done. The same kind of cleanup is happening in other files alongside this one (for example `_layout` to `objectModel`, `aint` to `record`), so this fits a consistent naming pass rather than a redesign of `BuildQuery`.

Every use has to be caught, including both occurrences in the EndsWith case, or the build breaks. These are locals, so nothing outside the methods changes. I leave the comments as they are, along with the null handling via `value?.Replace`, the None fall-through and the rest of the behaviour. Existing tests should still pass without edits. If any test fixes the exact output for a value containing an apostrophe, for example O'Neil giving O''Neil for EqualTo and EndsWith, it confirms the rename changed nothing.